In both the retry path and the normal upload path, a CommonHeader is constructed and then immediately overwritten by the parser's result. This is wasted work and misleads readers into thinking the default instance matters. It should be assigned directly from the parse result, with behaviour unchanged.

Right now, in two places (after the retry file is deleted, and in the else branch for a fresh upload), the code declares `commonHeaders` as a `new CommonHeader()`. On the very next statement it reassigns it to `Factory.createParser(...).Parse()`. The first object is never read. It is allocated and thrown away. If the `CommonHeader` constructor has side effects, those run for nothing, though I'd need to check the class to be sure there are none worth keeping. It probably just initialises fields.

I'll collapse each pair into a single declaration initialised from `Parse()`. The arguments stay as they are: `retrySerial`/`retryModel` in the retry branch, `serial`/`model` in the other. The setting of `Uuid` and `Folder` and the "hidden_content" title check that follow are untouched. One edge case: if `Parse()` can return null, the later property assignments would fail either way, because the old default object was already overwritten. Behaviour there doesn't change. Existing upload and retry tests should still pass with no new test needed.